On the Advanced (Output4) window, if I edit values and try to close it, I'm asked whether to discard the unsaved changes. If I answer No, the window stays open, but Save to Board no longer writes its values. The window's boxes have silently stopped being part of the main window's save. Answering No should leave the window fully working, so that a later Save to Board stores its edited values. Answering Yes should still hide it and revert the edits. This matters because operators think they saved settings that never reached the board.

The main form's periodic handler in FrmTORLATOS watches a few flags for the Advanced window. One is Flag_User_is_Closing_Output4Form. Today, as soon as that flag is up, the handler calls Close_Output4_Form. From the comment I intend to add, that is the routine that takes the window's text boxes out of Coll, the collection the main form uses when it writes settings to the board. The problem is timing. The flag goes up while the Advanced window is still asking the user whether to throw away unsaved changes. The next tick therefore strips the boxes out of Coll before the user has answered. If the answer is No, the window stays visible with its edits, but its boxes are no longer in Coll, so Save to Board skips them.

I could move where the flag is raised so it only goes up after the user confirms. That would mean reworking the Advanced form's closing logic, and I'd have to check every path that sets the flag. The narrower fix is in the consumer. I'll keep the check on the flag but also require frm_Output4.IsDisposed before calling Close_Output4_Form. While the dialog is open, or after the user declines, the form is not disposed, so Coll stays intact. The boxes leave Coll only once the window is actually gone.

One subtlety needs a look. When the user answers Yes, the window appears to hide rather than be disposed, because the same instance can be shown again with BtnOutput4. With the new condition, Close_Output4_Form will not run on a plain hide. I need to confirm that leaving the boxes in Coll while hidden is harmless. The reverted values should simply be written as they are. I also need to confirm that the flag is cleared or otherwise dealt with, so the handler doesn't act on a stale flag later when the form is disposed for an unrelated reason.

The test should walk the real user path. It starts job 2 and lowers setpoints 2 and 3 below the Fill card's 1000 maximum load so saving isn't blocked. It waits for frm_Output4 to exist, then opens it with BtnOutput4. It checks the defaults of 3000, 0 and 3000. Then it edits the three boxes and checks the range message "Value out of range [0, 10000 ]" for 12000. After that it checks the LightGray edited background, that btnSaveToBoard is enabled, and that btnUnReDo goes through UnDo and ReDo.

The core assertions come next. After answering No to "You didn't save the changes", the window is still visible and txtOutput4onAfterEndFiLL is still in Coll. Save to Board then writes 1500, 700 and 2000 to board addresses 1080, 309 and 1116, and the backgrounds turn White. A further edit answered with Yes hides the window and reverts the box to 700. Reopening and closing brings up "Are you sure you want to close 'Advanced' window?", and after that the board still holds 700.

To answer message boxes from a test I need a small helper. It runs a WinForms Timer during the call that blocks on the dialog. It looks for a visible open form whose type name is MessageBoxForm and reads its private msgbox_text field by reflection. Then it clicks the button with the requested text and returns the question so the test can assert on the wording. The 200 ms interval is arbitrary. The helper only relies on the modal loop pumping timer messages. The save wait gets a generous 60000 ms timeout on Save_Board_Flag.